The hub tests for star balls do not play the game the way a player does. The black-hole test picks whichever ball comes first, teleports it beside the hole, gives it a hand-set velocity, then jumps the ship sideways in steps. That skips the ship pushing the ball and never checks that a ball sitting on a tile moves with that tile as the grid wraps. I want tests that only use real input: one showing a ball riding its tile away and back, and one where the ship drives a ball into the black hole and it returns on a tile at a spawn point.

The current black-hole test sets the ship at (-50, 55), takes `HubStarBall.GetAllBalls()[0]`, puts it three units right of the hole and gives it a leftward velocity. It then waits for the swallow and moves the ship ten units to the right sixteen times by calling `SetPosition`. The ball's movement, the push and the ship's travel are all scripted, so a broken collision or broken tile parenting would go unnoticed. In the scene the balls are now children of the tile that contains them, and one sits at (-45, 60) on the black hole's row. With that layout the test no longer needs to be forced.

I'll split the coverage into two tests. The first uses the ball at (-20, 50). It finds the tile whose `TilePos` is ten units above the ball and steers toward the screen's lower-left corner with `Steer` until that tile's position changes. At that point the ball has to sit exactly at the tile's position plus the fixed offset. Then I steer toward the opposite corner until the tile is back at its `TilePos`, and the ball should be back at its start. This shows the ball rides its tile and is not left behind in world space. `World.NoErrors` confirms no errors were logged along the way.

The second test puts the ship at (-37, 60) facing left, on the same row and to the right of the ball. It selects the ball by matching the hole's y instead of taking index zero. It holds the pointer over the hole's screen position for 30 steps so the ship drives in and shoves the ball ahead of it. A held pointer is the same input a player gives, so I prefer it to moving the ship directly. The swallow wait grows from 60 to 200 because the ball now has to be pushed there first. The return check, the spawn-point check and the `HubTile`-parent check stay as they are.

On edge cases: the steering loops have caps of 40 and 80 iterations and are followed by assertions, so a stuck grid fails clearly instead of hanging. Comparing exact `Vector3` values relies on the parenting keeping the offset exact, which is what I'm testing.